Two things in the client misbehave and nothing catches them. When a user deletes the car that is currently chosen, the app keeps that car's id as the chosen car and vehicle, so later screens can act on a car that no longer exists. Separately, the car, address, address-picker popup, service, service-history and price lists appear to be filled from background threads after their server calls, which bindings on a phone do not tolerate. The chosen car should be cleared when it is deleted, and every one of those lists should change only on the main thread.

For the chosen car, the state is two settings, Settings.CarId and Settings.VehicleId, and the flow that writes them is the one I need to probe. Deleting from the CarList row action asks for confirmation and then removes the car, but I suspect the delete path never compares the removed id with the chosen one, so both settings still point at it afterwards. The fix belongs where MyCarsViewModel handles the delete: once the server accepts the removal, if the id matches, set both settings to an empty string. I would clear both rather than only CarId, because the test sets them together and other code probably reads either one.

The test for that drives the real UI through the fixture. It logs in, adds a Kia Sportage through the userinfo add_car endpoint, makes its id the chosen car, opens the cars page and waits for "Kia | Sportage". It then taps "eliminar" on row 0, answers "Ok", waits until CarList has 0 rows, and checks that both settings are empty strings. Waiting for the empty list first matters, because the settings must be read only after the delete has finished.

The threading problem is wider. MyCarsViewModel, MyAddressViewModel, SelectAddressPopupViewModel, ServiceCarViewModel, MyServicesViewModel and PricePageViewModel probably load from the server in a task and then add to their observable collections from wherever the awaited call resumes. Wrapping each Add at its call site would spread the fix thin. A better approach is to marshal onto the main thread at the point where each load writes its results, and I still need to look at how each of the six loads is written.

The test builds all six view models directly against a client with one car and one address, plus a category id so that services and prices have something to show. It hooks CollectionChanged on each list and records the thread id. A thread other than the main one, once seen, is never overwritten, so a single stray update cannot be hidden by a later update on the main thread. It waits until all six lists have reported a change, the expected lists are non-empty, and the history view model is no longer busy. Then it asserts that every recorded thread is the main one. The failure message lists the lists that reported, which shows which view model never fired.